The main desktop source file in the Eldevia.LogosLink.Desktop namespace carries a pile of using directives for namespaces it no longer touches: alerter, notification and alert-control UI, data markup, leftovers, and several Data namespaces. They clutter the header, raise warnings and suggest dependencies that aren't real. They should go, and the file should still build and behave exactly as it does now.

The header imports DevExpress.XtraBars.Alerter, Eldevia.Basics.DataProcessing.LeftOvers, Eldevia.Basics.DataTypes.DataMarkup, the WinForms Notification and AlertControl namespaces, the Data namespaces of CustomProperties, LanguageProfiler and DecisionKeyWizard, and Eldevia.LogosLink.CorpusEngine.CorpusJSF. As far as I can tell none of their types are referenced in the body. I'm removing only those and keeping the Engine and UserInterface imports, the Basics namespaces still in use, and System.Net.Http plus System.Text.Json(.Nodes). I'm not reorganising the imports, so there's less chance of touching anything that's actually used.

The risk is a type that resolves only through one of the dropped namespaces, or through an extension method, which is easy to miss in a quick scan. The compiler is the check: a clean build with no new unresolved-symbol errors confirms the directives were unused. Behaviour can't change, so nothing new needs testing beyond building. Other files get the same kind of tidy-up alongside this one, and they need their own build check. If a name turns out to be ambiguous, the fix is an alias, like the Label alias used elsewhere.